When one rule fails partway through a restore, its unsaved rows stay pending in the context, and every later save fails with them, so one bad rule takes down the rest of the restore. The failed rule should be dropped whole, and the remaining rules should still restore.

During a restore, a rule's rows are added to a shared DataModel.Entities context. The rule row itself is probably saved first, so that its id is known. If something fails after that, the rule's remaining rows are still tracked as pending changes. Every later SaveChanges tries them again and fails again. I could detach the pending entries by hand through the change tracker, but a simpler and more dependable fix is to dispose the context and create a fresh one. The catch is that the rule row already saved under ruleid would then remain as an orphan. So I look it up with Rules.Find on the new context and remove it, which leaves the failed rule out entirely.

If Find returns null, the rule was never saved, and there is nothing to remove. The cleanup itself can fail. In that case I log the error and go on, and I still return the fresh context. Callers have to take the returned context in place of their own, because the old one is disposed. I still need to look at the restore loop and wire this into its catch. A test should break one rule in the middle of a set and then check that the other rules are saved and that no row for the failed rule remains.